Loading a .reg file drops binary values that hold a single byte. A line such as "One"=hex:01 comes out as nothing instead of a one-byte value, so applying the file never writes that value to the registry. Multi-byte binary values like hex:01,02,03 already work. A single-byte hex value should be read and written exactly like any other binary value, so that options relying on one-byte flags actually take effect.

The helper that turns a registry string into bytes, RegistryStringValueToBinary, only builds a result when the text contains a comma. Anything else falls into an else branch that logs "Unexpected value form" and returns null. A lone item like 01 is perfectly valid hex, so the comma check is simply the wrong gate. I'll drop it and always split on commas with ToList. A string with no comma then probably yields a single item and a one-byte array. The existing handling stays as it is: "\00" maps to zero, and anything non-hex still throws out to LoadFile. I'll update the comment to describe this. The earlier null return for the empty or null case stays as it is.

In the round-trip test I'll add a "One"=hex:01 line between Bin and Multi. That raises the parsed value count from 8 to 9 and moves the deleted "Gone" entry from index 7 to index 8, so those assertions shift, while Bin stays at index 4. After the file is applied, the test should also check that reading "One" from the key gives a byte array containing just 1. That pins the single-byte case both in parsing and in writing. The line-continuation Bin case and the typed hex(b), hex(7) and hex(2) forms should keep passing unchanged.